On Mono, the slave range number boxes in the connect dialog sometimes ignore a value the user types. The typed number is never read, so the connection uses the wrong slave range. The same fault affects number boxes elsewhere in the application, such as the pod and timer controls. Every typed value should be taken, every time.

Today the dialog's designer creates numericSlaveFrom and numericSlaveTo as plain NumericUpDown controls. The dialog code works around a Mono quirk by calling UpButton and then DownButton on numericSlaveFrom after setting Maximum. The comment there says the first typed change is dropped if the value was never changed. That nudge only covers numericSlaveFrom and only the first edit. The real cause is in UpdateEditText. Mono's box writes its checked text back even when the text is unchanged, and sets ChangingText while waiting for the resulting change. No change event comes, so the flag stays set. The next real typed change is then taken as the box's own write and never parsed.

Rather than nudging each control, I'm subclassing NumericUpDown to reset ChangingText to false after base.UpdateEditText, and using that subclass in both designer declarations and construction calls. This lets me drop the UpButton/DownButton workaround. The Mantis side needs its own copy of the subclass for numericPod and the timer up/down. The test should type "4" and then "2" into numericSlaveFrom and confirm that 2 is the value used.